The game tests share one process, so starting the game again after a quit leaves behind an earlier session's statics and event handlers. Reloads mid-test then don't behave like a real relaunch, and some tests mix unrelated checks. Each relaunch within a test should start as a fresh process would.

Right now the quit-and-reload test in this file brings the game back by constructing a new Play.Session on DataDir directly. That skips the base class's Restart, which resets the host and the game's static state. So the reload can inherit leftover handlers and flags from the session before it, and the health and StickmanKilledCount checks could pass or fail for the wrong reason. Calling Restart instead makes the reload consistent with how Start now begins a session.

The invulnerability test also checks that a boosted tap hits harder, after a 0.6-second wait. Those are two behaviours in one test. I'll drop the boosted-tap half and rename the test to say only that a new stickman can't be hurt at first. Start's return value is then unused, so I won't keep the session variable. The test still has to pin down that current health is unchanged after a press and release right after KillNow. Whether the boosted-tap check deserves its own test elsewhere still needs a look.